The per-frame status line in the test harness shows the player position and counts of gulls, droppings and potatoes, but not the power-up. Power-up tests are hard to follow or debug without knowing where it is. When a power-up is live, the line should also show its x position.

The status printout finds the player and prints its x position plus counts from `Count(...)` over a few tags. It says nothing about the power-up, even though the tests now get it from the real spawner. `SpawnerPowerUp.DelayedSpawn()` runs, then the test waits several seconds before shooting. The spawner's y is also moving from 4 to 2.5, probably so the power-up flies at a height the potato can reach. Because the test no longer places the power-up directly, I want the log to show where it is drifting each frame, so a timing miss is easy to see.

A count is not useful here, because there is normally only one power-up. So I take the first live object tagged "PowerUP" from `live` and append its x, formatted as `0.0` like the player's. When none exists I append an empty string, which keeps the line exactly as it was before. The lookup uses `CompareTag` on objects already collected in `live`, so it needs no extra scene query. The lookup happens after the player null check, so it is skipped when there is no player.